In the score panel, the keys icon in the top-right corner overlaps the coins icon next to it. The coins icon is inset 10 px from the right edge, but the keys icon ignores that inset. The two icons should sit side by side and not overlap.

Right now m_IconRectCoins starts at Screen.width - m_IconSize - 10 and m_IconRectKeys starts at Screen.width - 2f*m_IconSize. The keys rect therefore ends at Screen.width - m_IconSize, which is 10 px past where the coins rect begins, so the two overlap by 10 px. The comment above the keys rect describes the placement as two icon widths from the edge and mentions the inset only for the coins icon. I'll subtract the same 10 from the keys x so the keys icon ends exactly where the coins icon begins. I'll also rewrite the comment to tie its position to the coins icon.

I could instead move both icons to sit flush against the edge, but the 10 px inset matches the top margin and the coins layout, so I'll keep it. Adding a gap between the two icons would be a design choice rather than a fix. A test should check that m_IconRectKeys.xMax equals m_IconRectCoins.xMin and that the two rects do not overlap for several screen sizes.